Windows such as the accessory and dreamland challenge windows have no single, authoritative name that callers can use, so opening or looking them up depends on repeated string literals that can drift. Each window should expose its own name. The accessory reward display should also keep working now that the shared item display wants an extra value.

AccessoryWnd carries only a static instance accessor, so any code that opens or finds this window by name probably repeats the "AccessoryWnd" text itself. I will give the class a public constant holding that name, matching the class name, and do the same in DreamlandChallengeWnd and probably other windows. A constant on the class keeps the name beside the code it identifies. Instance is not a substitute, because it is null until the window exists. Call sites that pass the literal still need a look so they can switch to the constant.

InitReward hands the new ornament to rewardItemCtrl.SetShiPin. That method is changing elsewhere to take a second argument, so this call must pass one. I pass 1, probably a count, since a single piece is awarded here. I need to confirm what the parameter means. A test should check that each constant equals the name the window is registered under, and that the reward shows the ornament and its localized name as before.